Disc automation read from a profile's notes goes wrong in two ways. When the notes hold both disc=1 and disc=10, quoting disc=1 also rewrites the start of disc=10, which breaks that action. The side-B lookup is also too narrow. It looks only at the first action in each parsed span, so a matching side-B action that comes later in the span is never found. It also gives up with an empty result on the first parse error, even when quoting another unquoted disc=N would let the notes parse. Each disc should get its own action, and side-B actions should be found wherever they sit in the span.

Both GetAutomation and GetAutomationSideB quote one unquoted disc=N per pass. They take the first rg2 match as wn and call strg.Replace(wn, …), which rewrites every identical copy of that text. For disc=1 that includes the first characters of disc=10, so disc=10 turns into something like disc="1"0, and the XML for that action no longer makes sense. I plan to use Regex.Replace with wn followed by a negative lookahead for a digit. That way only copies with no further digit after them are quoted. wn is built from the disc=N text, so it probably holds nothing that needs escaping in a pattern. I should still confirm that against rg2.

In GetAutomationSideB, SelectSingleNode("/Doc/action") returns only the first action in the span, and the disc and side test happens after that. So a later action for the right disc on side B is missed. I will put the filter into the XPath instead: number(@disc) equal to disc + 1 and @side='B', with the same filter for the upper-case ACTION fallback. Using number() means a quoted "2" and a bare 2 compare the same way. The + 1 matches how disc is counted here. The doc comment needs rewording to say it takes the first matching action, not only the first action.

The catch branch currently sets zz to "" and breaks on any LoadXml failure. A span that still holds an unquoted disc=N fails only because quoting is done one value per pass. pt1 only moves forward after a successful load, so the next pass retries the same span with one more value quoted. I will keep zz = "" and break only when rg2 no longer matches. This also ends the loop, because every pass quotes at least one match. Notes with no disc=N that still fail to parse stop at once and return "", as before.

Tests should check that disc=1 and disc=10 in the same notes each resolve to their own action, and that an action with no disc still gives "". For side B, a case where the matching side="B" action is not first in the span would pin down the XPath filter. A case that needs several quoting passes before it parses would cover the retry.